After a bollettino is paid, the credit label on the kiosk sometimes never refreshes to the new balance. This happens when the ticket for the next step is prepared while the cleanup of the old unused barcode is still running. The balance must update reliably, and the old code must still be removed.

Today DeleteUnesedBarcode starts its InvokeAsync call with a null user state. The async-call machinery on this web-service proxy probably keys pending calls by user state. Right after payment, PrepareTicket sends GetSettlement through the same proxy while the delete is still in flight. If that call also ends up under a null state, it clashes with the delete and is probably rejected, so the settlement never arrives and lbCredito keeps the old value. I could make PrepareTicket wait for the delete to finish, or give the cleanup its own proxy instance. Both add ordering or wiring for what is really a bookkeeping collision. Passing a fresh object as the state makes each delete call unique, and it also covers repeated deletes. I still need to check that OnDeleteUnesedBarcodeOperationCompleted does not read UserState expecting null. I also need to look at whether other methods on this proxy pass null and can overlap in the same way.

The test should pump until lbCredito reads "Credito: 1398,45" within its timeout. It should then still confirm that the old unpaid code disappears from the transactions and that the BOL002 receipt replaces it. That shows both calls complete when they overlap.